The smooth-follow camera's per-frame update is hard to read. Its locals are named vector, num, num2, num3, num4, quaternion, vector2, vector3, vector5, vector7 and vector9. Nothing says which value is the target's yaw, which is the wanted height, which is the eased camera height, or which vector is the follow point. That makes the damping, reset and step logic hard to check or change safely. I'd like the update to read clearly, with every local named for what it holds. The camera must behave exactly as it does now, frame for frame.

The update method first takes the target's position and returns early when an active zRange or xRange excludes it. A range counts as active only when neither bound is -1. The method then reads the target's yaw, the wanted height (target y plus height), the camera's current yaw and the camera's current y. It eases the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, scaled by the damping values and Time.deltaTime, and builds a yaw-only rotation from the result. After that come the first-frame reset snap, the two step branches driven by flag and zOffset, and the ordinary follow path. That path moves either newCameraPos or, depending on kengdie, the camera's x or z. The final write always forces y to the eased height.

None of this is wrong, but the locals carry no meaning. The names num through num4 hide that two of them are yaws and two are heights. Worse, num4 is reassigned in the reset branch and then read in four more places, so it is easy to mistake for the raw transform y when it is really the eased height. The numbered vectors make the follow path look like it juggles unrelated values when it does one thing: copy one axis, or y, from a single follow point onto the camera.

I will rename the locals only. The new names are targetPosition, targetYaw, wantedHeight, cameraYaw, cameraHeight, rotation, followPosition, and xFollowed and zFollowed for the two axis copies. The temporary that copies y becomes position, and the last one becomes finalPosition. resetPosition and stepped are already clear, so they stay. The code invites more: the two step branches repeat the same block of oldCameraPos, oldPos and newCameraPos assignments and could be pulled into a helper. The repeated expression of rotation times Vector3.forward times distance could also be computed once. I am leaving both alone. Merging them would change the structure of logic I am only trying to make legible, and the value of this change is that it is obviously behaviour-neutral.

Fields keep their names, including the unclear kengdie and flag. Renaming a public or serialized field would probably drop values already set in scenes or prefabs. It would also affect any other scripts that reference them, which would need checking first. Locals carry no such risk. No other file needs to change.

I have to watch for shadowing and order. None of the new local names collide with a member used in the method: transform, target, distance and the rest are all reached through this. The local rotation is distinct from transform.rotation, which is never touched here. Each reassignment has to keep its place. cameraYaw and cameraHeight are overwritten by their lerps before rotation is built. cameraHeight is overwritten again in the reset branch, so the step and follow paths still read the reset value on the first frame.

A test should pin down identical behaviour. With the same target motion, deltaTime sequence and settings, the camera position should match before and after, frame by frame. The cases worth covering are a frame where the target is outside an active range (the camera must not move), the first frame with reset set (full height, directly behind the target), both kengdie settings in the plain follow path, and a step with zero and with non-zero zOffset. In every case the final y should equal the eased height.